The booth's lane listing returns each device's camera settings (IP, port, type, masked key, serial, IO, recognition filter) but omits the camera's 485 setting. The listing should include it so the lane set-up screen can show and edit it.

The lane listing in ClientApi maps each device into an anonymous object with the camera fields HasCarmera, CameraIp, CameraPort, CameraType (number and name), the masked CameraKey, CameraSn, CameraIo and CameraRecomeFilter. After those come HasOffline, TwoGate, LedLines, QrCode and SetVoice. The device entity exposes Camera485, but the listing never sends it. A client that loads a lane to edit it therefore cannot display the current value. If the client sends the form back to the lane-saving call, the value could be lost or reset, depending on how that call treats a missing field.

I will add camera485 = dev.Camera485 next to the other camera fields. I will keep the same camelCase naming and reflow the line, and leave every other field as it is. The key masking stays unchanged. I need to confirm that the lane-saving call reads camera485 back under the same name. A test should check that a device's Camera485 value comes back in the listing, and that it survives a load-then-save round trip.